When a new session is created off the UI thread, the call that fills the session info tree view touches a WinForms control from the wrong thread. This can throw or corrupt the control. The tree view should update correctly whichever thread creates the session.

The code that creates the dummy session sets its SessionFile to the computed marker file name. It then calls dummySession.PopulateTreeView(this.trvSessionInfo, true, true, true) directly. That is only valid on the thread that owns the form. A session can probably be started from a background path as well, perhaps a split or a remote request. In that case the call touches trvSessionInfo cross-thread, and WinForms raises an exception or the control ends up in a bad state. Today the surrounding catch would swallow that exception, so the tree quietly stays unfilled.

I'll check this.InvokeRequired. If it is true, I marshal the same PopulateTreeView call onto the UI thread with a synchronous Invoke, wrapped in an EventHandler delegate. If it is false, I call it directly as before. I use Invoke and not BeginInvoke so the session info is populated before the method goes on, which keeps the ordering the same. A test should create a session from a worker thread and assert that the tree view gets populated without an exception.